The constant giving the length of a .LZS firmware file header says 40 bytes, and its note puts a signature before a version at bytes 28-39. Real files have a longer header. Firmware version and signature checks need the true length and layout to read these files correctly.

Today LZS_HEADER_LENGTH is 40, and its summary says the header holds a signature followed by the version at bytes 28-39. That cannot be right: in a 40-byte header, bytes 28-39 are the last twelve, so nothing fits before them but a short field. The actual layout is a 28-byte zero-padded ASCII name, then twelve release bytes (day, month, two-digit year, three version digits, and zero separators at 30, 33 and 39), then a 32-byte signature field at 40-71. So the header is 72 bytes, and the body starts after it.

I will fix the value and write the byte layout into the summary instead of adding separate offset constants. The upgrade-file checks in PrinterApi (verifyUpgFileVersion, verifyUpgFileSignature) are being written now and can read their offsets from that description. Those checks, and any code that cuts the body off the header, still need a look to confirm they use 72. They should also reject a file shorter than the header. A test should build a file from LZS_HEADER_LENGTH with version bytes at 36-38 and a correct signature field. It should then check that the version is read correctly and the file is accepted.